The comparison helper in the Substitutionen class that orders drugs by category-dependent criteria, designation and package size is named `AkkConf`. That name says nothing about what it does, so readers of the sorting code in the substitution logic have to jump to its definition to understand the sort order. It should get a descriptive name that states what it compares. The code comments that refer to it need to match. Sorting behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

`AkkConf` is an internal static method that compares two ArzneimittelInformation objects. Its German doc comment says it compares by category-dependent criteria, designation and package size. Inside it, categories without a case leave `vergleich` at 0 and go straight to the name comparison. It is called in the substitution sorting. For lists under the original ATC, the comparer sorts by ArzneimittelKategorie first and falls back to `AkkConf` on a tie. For other lists, it sorts by the first ingredient's raw WirkstaerkeWert and then falls back to `AkkConf`. The method is also mentioned by name in a comment near the GruenBerechnet category overwrite, where it is described as the sorting step. The cryptic abbreviation is the only problem. Its meaning is unclear, so the comparer's intent is hidden.

I will rename it to `CompareByKategorieBezeichnungUndPackung`. The name mirrors the existing doc summary (Kategorie, Bezeichnung, Packungsgröße) and keeps the German domain vocabulary the class already uses, rather than switching to an English term. The body stays untouched. The two call sites in the sort comparer and the two comments that name it must be updated, so that no comment refers to a name that no longer exists.

The method is `internal`, so other files in the same assembly, and tests if InternalsVisibleTo is used, may call `AkkConf`. I still need to search the project for remaining references, including any in test code, before finishing. The compiler will catch code references but not references in strings or documentation. No behaviour changes, so the existing sorting tests should pass as they are. A useful test would pin the order for equal-category and equal-strength entries, so that the tie-break through the renamed comparer stays the same.